The C# wrapper methods in ComDocumentAIKit that run a document-AI image operation and then either save the result to a file or return its pixels as a byte array never hand the native output image back to the native library. Every call therefore leaks the unmanaged pixel buffer. In long-running or batch processing, memory grows with each image processed. Each of these methods should free the native result image once it has been saved or copied into managed memory. The public API and its return values should stay exactly as they are today.

These wrapper methods follow two patterns. The file-output variants call into ComDocumentAI and get back an `output` image, which is either a bare image struct or a result struct holding an `image` field. If `err` is `e_SUCCESS` and `output_path` is non-empty, they call `ComDocumentAI.CSImageSave` and then return. The byte-array variants allocate `result` as `width * height`, `Marshal.Copy` from `output.data` (or `output.image.data`) into it, and return. Neither pattern tells the native side it is finished with the buffer. `output.data` is a native pointer, so the memory it points to leaks on every call.

I plan to call the native release, `ComDocumentAI.CSImageRelease(ref ...)`, in every method and pass the same struct the method already uses. The bare-struct methods pass `output`. The result-struct methods pass `output.image`. Releasing only the image field matches how the save and copy code already treat that field as the owned pixel buffer. I'll still check whether the result struct holds other native allocations that need freeing.

Placement matters. In the save variants, the release goes after the conditional save but still inside the branch that runs when the input image was read successfully. That way the release runs even when the operation fails or no path is given. This relies on `CSImageRelease` tolerating an image with no data. I should confirm on the native side that it null-checks. If it doesn't, a failed call would release garbage. In the byte-array variants, the release goes right after `Marshal.Copy`, inside the success block. The managed copy is complete by then, so freeing is correct. On the failure path nothing is released. That is probably fine if the native call allocates nothing on error, but I still need to check it.

I considered wrapping each call in try/finally, or creating a SafeHandle or IDisposable wrapper around the image struct. Either would be more robust against exceptions between the native call and the release. They would also mean reshaping the interop structs and touching every method signature internally. The existing code is a set of near-identical straight-line methods. Adding the release at the matching point in each one keeps the fix small and easy to review, and leaves the public API unchanged. The one risk between the native call and the release is an exception from `Marshal.Copy` or `CSImageSave`. I accept that for now.

Other pieces need to change too. `CSImageRelease` has to exist as a P/Invoke declaration on `ComDocumentAI` that takes the image struct by ref. It also needs a matching exported function in the native library that frees the buffer and preferably nulls `data`. The release call also appears to follow other places where the wrapper receives native images, such as the source images read at the start of each method. Those may leak too, and I should check them separately.

For tests, I'd run each public method in a loop over a sample image and check that process memory stays flat instead of climbing. I'd also assert that the returned byte arrays still match the previous output. For the file variants, the test should confirm the file is still written correctly, and that calling with an empty `output_path` or on a failing operation still releases the image without crashing.